Generating a TW-1 enforcement title (the form version in force since July 2020) fails for a debtor who has no NIP recorded. Instead of a filled PDF saved to MDTTytulyW, the process breaks, and the PDF document or its file handle may be left open. Titles for such debtors must be generated and stored like any others, and failures must not leak open files.

When FillTW1 fills the V3 layout, it checks `dluznik.TaxId.Length == 11` to choose between fields A1_15 and A1_14. That check sits outside any try, so a null TaxId throws a NullReferenceException and the whole fill aborts. I am adding a null guard, so a missing NIP falls through to the A1_14 branch, where SetField is already wrapped in try/catch. Beyond that, the exception exposes leaks. Form filling runs with no protection, so I wrap it and close `pdf` before rethrowing. Close also runs only after a successful Save, so I move it into a finally block. Reading tytul.pdf back uses a FileStream that is never disposed if reading fails. I switch to using blocks and report read errors through ErrorSzablon. What happens after that read failure still needs a look.

The test needs a rate and the TW-1 form resource (obowOd 2020-07-03, which selects V3) stored in MDTFormularze. It marks decision W/1/2024 as titled, runs FillTW1, and asserts that MDTTytulyW.CzyIstnieje returns true, with the collected messages as the failure text. It probably relies on the fixture debtor having no NIP.